Windows Update inventory uploads corrupt values that contain form-reserved characters: a title such as "Update for Visual C++ B" loses its plus signs on the receiving side. Every agent form post should deliver domain, machine, user, path and XML values exactly as sent.

The posting code builds the request body with string.Format and drops Get_ADDomainName(), Environment.MachineName, Environment.UserName and the XML from structToXML straight into an application/x-www-form-urlencoded string. The server decodes '+' as a space. An '&' or '=' inside a value would split or truncate the field, and the XML's own entity escapes contain '&'. So "Visual C++" comes back as "Visual C  ". The same raw pattern appears in the registration, certificate, path and status posts, where DomainName, SystemName, UserName, X500Name and Path can carry spaces or other reserved characters. I will encode each free-text value with HttpUtility.UrlEncode where it goes into the string, rather than escaping the XML generator, because this is a transport problem that affects every field. The GUID password stays as it is.

To pin it down, I retitle fixture update B in the test data to "Update for Visual C++ B". I then assert that this exact string appears in both the DP and cloud INV_WU payloads. The mock probably decodes the form body, so an unencoded plus would fail the check. The existing KB, MoreInfoUrls and HResult assertions must still pass after encoding.